When the game is started on its own rather than from a scene, the player begins with no soups. Mouse look also does nothing, because the cursor is never locked. The standalone game should start with the same soups a scene player gets and respond to the mouse from the first frame.

In Awake, GrayGame applies settings, loads data and spawns the player. It never locks the cursor and never sets the soup count. Mouse look only reads the mouse while the cursor is locked. The look test therefore had to lock the cursor by hand around its "Mouse Y" input, which hid the problem. The player component's soups stays at whatever the code default is, probably zero, so Q does nothing at the start. The player's inspector value in a scene is 3, and the standalone game should match it. I name that as a constant, StartingSoups, so tests can refer to it instead of a bare 3. I lock the cursor in Awake next to the other startup setup, rather than leaving each caller to do it.

The test host's Reset now has to unlock the cursor, or the locked state leaks from one test into the next. The look test drops its manual lock and unlock. The soup test should pin down the new start: the first Q spends one soup and refills stamina to 100. Once the soups run out, a further Q leaves stamina unchanged, at 30 with 0 soups.